The face-recognition views and their view models spell the same idea several ways. In this view, the two person lists and their event handlers are written as "namedperson" and "unnamedperson", and a parameter is called "isNamedperson". Nearby fields in the same class already use "isNamedPersonSelectChanged", and other files have misspellings like "unname", "Unamed" and "Groupt". The names should follow one consistent camel-cased spelling so the code is easier to read and search. Nothing visible to users should change: selection, focus, double-click and Enter handling must work exactly as they do now.

This code-behind drives two list controls, `namedpersonContentView` and `unnamedpersonContentView`. Several things depend on them. Selection is restored from `viewModel.SelectedGroups` by filtering on `GroupingKind`. After a collection change, the focus index is clamped to `Items.Count - 1`. A timed selection calls `SelectIndex` on one list and clears `SelectedItem` on the other. Double-click and Return with a single selection call `SwitchToDetailedView`. `ReportSelectionChanged` pushes the selection into the view model, then empties the other list, and uses `isNamedPersonSelectChanged` and `isUnnamedPersonSelectChanged` to ignore the echo. The behaviour is fine. Only the names are wrong. The control fields and handlers use a lowercase "p", and the boolean parameter is `isNamedperson`, while the flags next to it are already `isNamedPersonSelectChanged`. A nearby method already uses `isNamedPerson`, so two spellings sit only a few lines apart.

The cause is plain inconsistency that has built up over time. The same spelling drift shows up elsewhere. A sibling view has `SwitchToDetailedView( bool isNamedperson )`. A view model has `namedpersonCollection`, `unnamedpersonCollection` and `isGrouptStartup`. Another view model has `unnamePersonInformationList`. A helper has `AddUnamedPerson` and `unameAssociated`. I treat this as one cleanup across the plugin. Here I fix this view. The same naming is applied in the parallel view, the view models and the helper.

I keep the approach to a casing fix: `namedPersonContentView`, `unnamedPersonContentView`, the matching `_SelectionChanged`, `_MouseDoubleClick` and `_KeyDown` handlers, and `isNamedPerson` in `SwitchToDetailedView` and `ReportSelectionChanged`. I could pick entirely new names, such as a "ListView" suffix, but that makes the rename larger and harder to review than needed. The rest of the code already shows the target form (`NamedPersonCollectionView`, `FacePersonGroupingKind.NamedPerson`), so matching it is the least surprising choice. I touch no logic. The clamping, the `SelectIndex` calls and the echo-suppression flags stay the same, and so does the order of operations inside `SwitchToDetailedView`.

The part that needs the most care is what I cannot rename from C# alone. The two content views are probably fields generated from `x:Name` in the view's markup. The handler names are probably wired there through event attributes. If the markup keeps the old names, the build fails, either on missing fields or on missing handler methods. So the markup has to be updated together with this file. I also need to check whether anything reaches these controls by name as a string, such as `FindName`, styles, or automation ids used by UI tests. A string reference would not fail to compile. It would just stop matching at runtime, so I will search the project for the old spellings rather than trust the compiler.

Everything renamed here is private or generated, so I expect no callers outside this view. Still, a full search for "namedperson", "unnamedperson" and "isNamedperson" should come back empty afterwards, except in comments that I choose to fix as well.

For verification, the build is the main test, since it catches any mismatched `x:Name` or handler. After that, a short behaviour check should confirm the following:
- Selecting in the named list clears the unnamed list, and the other way round, without loops.
- Double-click and Return with exactly one selected item open the detail view for the correct list.
- Removing the last item moves focus to the new last index instead of going out of range.
- Selection comes back per grouping kind when the view reloads.

If UI automation looks up these controls by name, those tests need to pass with the new names too.